The SMS service client logs its startup message at Level.Development and its per-pulse "Sleeping for" message at Level.Render. Those levels don't fit how the rest of the logging is grouped. These routine messages should appear at verbose/trace levels, so that operators filtering on those levels see the service lifecycle and polling noise where they expect it.

In InternalStart, the client announces "SmsServiceClient has started..." at Level.Development. When a pulse needs no immediate follow-up, the else branch logs "Sleeping for [{0}]" with SmsServiceWrapper_PulseInterval at Level.Render and then sleeps for that interval. The startup line is a one-time lifecycle event, so it belongs at Level.Verbose. The sleep line fires every pulse and is high-frequency noise, so it belongs at Level.Trace. Only the level argument changes; the message text and the sleep behaviour stay as they are.

The sibling SMS wrapper class uses the same messages and has to move in step. There, SendSmsMessage, the "Checking to see…", "Finished a pulse…" and "Sleeping for" lines go from Render to Trace, and its startup line goes from Development to Verbose, so the two clients filter the same way. Other remaining uses of Render or Development probably need a check too. A test can assert the level each of these messages is emitted at.